Two test classes each carry a private copy of the same wait-for-background-work loop, which pumps the UI until an OnOffEx task finishes. The copies have already drifted: the substitution tests give up after 30 seconds and the ElGamal tests after 60. I want one shared wait routine that every form test uses, so timeouts and failure messages stay consistent and new tests don't copy the loop again.

Right now the substitution tests and the ElGamal tests each define a static WaitFor(Func<bool> done, int seconds). It polls the condition, calls Application.DoEvents and sleeps 20 ms between checks. After one final DoEvents it asserts done() with the message "background work did not finish". The bodies are identical except for the default timeout, which is 30 in one file and 60 in the other. The Priv helper class already holds the reflection utilities that every test uses (Get, Call), so it is the natural place for a shared public WaitFor. It needs a System.Windows.Forms using for Application. I am not building a fixture base class because the tests already call Priv statically, and a base class would also force every test class to change its inheritance.

I'll keep the 60-second default. All current call sites rely on the default, so the substitution tests' analysis waits (the advanced-analysis toggle reaching a "%" progress text and the Al-Kindi panel becoming visible) get a longer ceiling. That only matters when something is slow or hangs, and a slow run then fails later rather than falsely. The ElGamal F and G waits keep their lambdas unchanged. Each caller just switches to Priv.WaitFor, and both private copies go away. No new test is needed. The existing waits should still pass, and a failure should still surface with the same assertion message.